The CloudOperationsController constructor takes a roundabout path to record the logged-in user's id and the current locale, with an extra local and a cast. Simplify it so those values are stored directly, keeping the controller's behaviour unchanged.

Right now the constructor declares a local loggedInUserId and passes it as an out argument to WebSessionInfo.GetLoggedInUserInfo. It then copies that local into this.LoggedInUserId. It also assigns CurrentLocaleId from WebSessionInfo.LocaleId with an explicit int cast. The extra local and the copy add nothing, so I want to pass this.LoggedInUserId straight into the out slot and drop the cast.

That only compiles if LoggedInUserId is a field and not a property, because properties can't be out arguments. I still need to check how it is declared on this class or its base. Dropping the cast is only valid if LocaleId's type already converts implicitly to CurrentLocaleId's type. If LocaleId is an enum, the assignment fails to compile, so that also needs a check. The behaviour should stay identical: a test should show both values match what the session reports after construction.